Tapping save on the note page before the note has finished loading crashes the app. If the box is slow to answer, save should do nothing and leave the page open. A failed or aborted load should also not bring the app down.

The load method returns early when project or project.Api is null, which leaves note null. The comment there says OnDelete checks for null but OnSave does not. OnSave goes straight into ApplyInputToNote and then dereferences note for SetNoteAsync, so a tap before the fetch completes throws. The load's catch also rethrows. Nothing awaits that method, so the rethrow escapes and would end the app. I'm adding a null guard at the top of OnSave that just returns, which mirrors OnDelete. Returning before anything runs also means the page should stay open, since whatever closes it probably comes after the save call. I'll still check that.

In the catch I'll keep the Console log, drop the rethrow, and note why. I'll also update the early-return comment. A test should open the page against a listener that accepts the connection but never replies, tap the save icon, and assert the activity is not finishing.